In the test build of the home screen, the "Bố mẹ" (parent) button does nothing and the parent area is an empty panel. A parent needs to get past a gate a young child can't answer, reach a menu with learning results, device management, VIP registration and a back button, and see or remove the devices logged into the account. Without this, none of the parent-area flow can be exercised end to end. The gate, the area and the devices list should be built so a scripted run can open, use and close them by clicking named controls.

This builder assembles the home screen's UI in code and hands the pieces to HomeManager. Today the parent button, BtnInfoParent, is built with a null handler, so clicking it does nothing. PanelInfoParent is an inactive panel with a PanelAccountDetail added and no children. Nothing builds the parent gate or the devices list. PanelAccountDetail now expects a results page with three text fields, a devices prefab and menu callbacks (OnClickKetQuaHocTap, OnClickQuanLyThietBi, OnClickDangKyMua, OnClickBack). PanelBoMe now expects a question label, an answer input, a message label and confirm and close callbacks. If the builder leaves those unset, the first click ends in a null reference.

First, the button. I wire it to hm.OnClickInfoParent(0) in a lambda, since the handler takes an index; PanelBoMe's indexChild comment lists the values it can take. The gate is something Home opens on demand, and PanelBoMe destroys itself on close. So I build it as a prefab, PanelParentLock, with an Image root, and give it to hm.PanelParentLock rather than placing it in the scene. The gate's controls go under one child node named "Gate" at index 0. The PanelBoMe summary says Home scales the gate away once the answer is right, and I expect that animation to address child 0, so that ordering matters. The controls are a Question label, an InputAnswer field, a Message label, BtnXacNhan and BtnCloseGate. I use that close name rather than a bare BtnClose because the user-free popup already has a BtnClose, and scripted clicks go by name.

Next, the parent area. I keep the PanelAccountDetail reference and fill the panel: a title, four menu buttons bound to the account's methods, and the results page. The VIP button passes false and "ParentArea" as the channel through a lambda. The results page is made with Off, so it starts inactive as a child of the area. That matters because OnClickBack tests panelKetQuaHocTap.activeSelf to choose between closing the page and leaving the area. The three labels SoBaiHoc, SoTuVung and SoMauCau go under it.

The devices list is opened over the area by instantiating a prefab, so it too is built as a prefab. It has a Device row prefab with NameDevice and DeviceCurrent labels and a BtnDelete bound to OnClickDeleteDevice. PanelQuanLyThietBi gets a ListDevice node with a VerticalLayoutGroup as its ParentDevice, the row as its DevicePrefab, and a close button. I assign it to PanelQuanLyThietBiPrefab through GetComponent on PanelInfoParent, because this part of the builder runs much later than the area is made. PanelDangKyMuaPrefab has to be set somewhere too, probably from the existing register panel prefab. I still need to check that, or the VIP button will try to instantiate null.

Edge cases: a wrong answer must leave the area closed and ask a new question. A second confirm after passing must be ignored, and PanelBoMe's isPassed flag handles that. Instantiated rows appear as "Device(Clone)", which the tests will address by that name. Only devices other than the current one should show a delete button. I'm assuming the row component hides it for the current device, and that needs confirming.

Tests should pin down the following. A wrong answer shows a message containing "thử lại" and keeps PanelInfoParent off. The right product opens the area and removes PanelParentLock from the screen. BtnBackParent returns to PanelUnit. In the devices panel, two rows appear, one marked "Thiết bị hiện tại", with a single delete button. Declining the confirmation keeps both rows. Accepting it leaves one row, and the server then lists only this device.